Reading a string from preferences is cluttered with a needless `.ToString()` on a value that is already a string. This happens wherever the app checks the stored "role" to decide what a Client or an Obrovel may do. The same noise shows up elsewhere: comparisons like `== true` on booleans, results assigned to variables that are never used, and duplicate using directives. The code does not behave wrongly. It is just harder to read and draws compiler and analyzer hints. The goal is to tidy these spots so the role checks read plainly, with behavior exactly as before.

In this page, every role check calls `Preferences.Get("role", "-").ToString()` before comparing the result with "Client" or "Obrovel". These checks sit in the constructor, in `CmdCall_Tapped`, in the job-processing handler including its `!=` branch for completed projects, and in the cost-update handler. The string overload of `Preferences.Get` already returns a string, so `ToString()` just hands back the same value. Dropping it leaves every comparison the same. The "-" default for a missing key still flows through as before, so an unset role still fails the Client and Obrovel equality checks and still passes the `!= "Obrovel"` check.

I could pull the role into a local variable or a shared helper, since the page reads it several times. That would change more structure than this cleanup calls for, and it would also change when the value is read inside the async handlers. So I am only removing the redundant call and keeping each read where it is. The same pattern appears in other pages and needs the same edit. There, `ToString()` on "projects_list", "fundis_list", "members_list", "full_names" and "carttotal" also goes away. A `dynamic` deserialization result can become `var`. `== true` becomes a plain boolean test. The unused `result`, `proccessing` and `card` locals go, and so do the duplicated `System.Threading.Tasks` and `Xamarin.Forms` usings.

This is behavior-neutral, so a test should confirm that a Client sees the client action sheet, an Obrovel sees the payment options, and an unset role ("-") reaches neither branch. On completed projects, it should confirm that every role except Obrovel is still prompted to rate.